At the start of a computer nation's turn, each unit's AI helper is thrown away instead of just having last turn's notes cleared. Anything that later asks the unit's AI to act may find nothing there. Computer units also have no way to head for buildings they could capture when nothing else is worth doing, and production is not planned when the turn opens. The turn should start with each unit keeping its AI but with last turn's state cleared, and production decided. An idle unit should march toward the nearest building its nation does not own and can reach.

Right now AIBegins walks the cloned unit list, clears each unit's turned-over state and sets its aiController to null. Later in the same turn the nation calls straight into battleUnitController.aiController, for example MoveRandom, so a nulled reference either breaks those calls or relies on something rebuilding the controller. That still needs a look. The unit AI is a component holding a back-reference to its unit, a list of tiles it was told to leave, and the building it was last sent to. The only things that should not carry over between turns are that list and that target. So I keep the component and clear just those two fields through a per-turn reset on the unit AI.

While the turn is opening I also set maxTargetBuilding from the count of nationController.EnemyBuildingList(true) and call ReserveProduceBattleUnits. Production is then decided once, before any unit moves. I still have to check how those two are declared and used elsewhere.

For idle units I add a command that works like the random-move one. It goes through the given units in order, and for each unit it measures a path to every building in EnemyBuildingList(true) with FindPathIgnoringSameNationsBattleUnit. It keeps the one with the fewest path tiles. An empty path means the building cannot be reached, so only counts above zero count, and the strict comparison lets the earlier building in the list win a tie. I measure nearness in tiles, not terrain cost. That is simpler and good enough for choosing a goal. The actual step still comes from MoveToTargetCoroutine, which moves the unit as far along the cheapest path as it can go this turn and records the target. The first unit that has a reachable building is sent, made current, and reported with callback(true). If no unit can reach any building, the callback gets false.

One edge case: a unit already standing on such a building gets a path of just its own tile. That path counts as nearest, and the move would leave it in place. The caller that places this command among the others still needs wiring. A test should check that the reset empties the evasion tiles and target while the controller stays present. It should also check that the fewer-tile building wins, that unreachable buildings are ignored, and that the callback gets false when nothing is reachable.